The test helper's Import method in the import handler tests keeps its own copy of the import-then-transfer flow. It sets shared state and calls TransferSelectedSignalsToModel directly, while the class already has a Transfer method for that step. Import should reuse that path so tests exercise one consistent transfer flow.

Right now Import assigns four pieces of shared state: signalList, BusConnector, Factory (a second ImportedSignalList built on the same connector) and Importer. It then initializes the importer on "Body.dbc", prescans, imports as FreeRunning, marks the selected signals and calls TransferSelectedSignalsToModel(false, false, false, false). Transfer(imported, importer, connector, sync) sits just below and takes exactly these objects, so the two paths can drift apart. That is probably how the duplication came about.

I'll use a local ImportedSignalList for Init, selection and the returned EcuList[0], and hand it to Transfer with sync left at its default of false. I still need to check that Transfer sets up whatever TransferSelectedSignalsToModel depends on. That includes the shared fields and the extra Factory list, and that the default sync value gives the same result as the old all-false call. I also need to check whether any test reads signalList or Factory after calling Import. A test should confirm that importing Body.dbc with a set of selected names returns an ECU that holds exactly those signals.